After a club season game finishes, the player stats from that game are not kept anywhere local. The local database has no game record table, and nothing writes to it. The only test that touches the local database writes and reads its own hand-made row, so it proves nothing about the game. What I want is this: when a pennant race match ends, the user's players' records for that game are stored in the local database under the user's account and each player card. The first game makes a card's row and later games add to it. The table should exist from startup so the write never fails.

Today the local database test in TableTests builds its own GameRecord table with only CardUID and Rec01 columns. It inserts a fixed value of 3 for card 10101 and selects it back. It proves that DataBaseManager can run commands and read results, but no game code is involved. Nothing in the season flow writes records, so a passing test says nothing about whether a played game leaves a trace.

Two things are missing: something that creates the game record table, and something that writes a finished game's records into it. I want the table created once at startup, right after the tables load in AppData. The write belongs where the pennant race match end is already sent in MyClubSeasonMatchFinishScene, passing scheduleMgr.userTeamLeague. I'm putting that behaviour on GlobalDataBase as OnExec_CREATE_GAMERECORD and OnExec_UPDATE_MYCLUB_SEASON_RECORD. The SQL then lives in one place and is not copied into scenes or tests. The update reads the user's records from the schedule manager's game result, after ApplyMatchResult has run. Putting this in the scene alone would leave nothing a test could drive, which is why the GlobalDataBase calls do the work.

Rows need to be keyed by the account, as GameIndex, plus CardUID, and an existing row has to be added to, not replaced. Two games for the same card must sum. The create call should be harmless when the table already exists: AppData makes it at startup, and a test may make it again. The local database file probably persists between runs, so the test cannot assume an empty table.

The test should run the real path. It calls UserInfo.Initialize and gives the account a random accountID so rows from earlier runs cannot collide. It initializes MyClubManager and registers team 101 as the user's team in the season's team manager. After initializing the pennant race, it adds one MatchPlay between 101 and 102. For the game result, it builds a scoreboard and an away TeamRecord for team 101 with a batter record for card 5001 that has two singles. ApplyMatchResult must return true. Then the test creates the table and applies the season record update twice for league 1.

It then selects Rec04 for this account's GameIndex and card 5001 and expects 4. That value pins several things at once. The singles count lands in that column, probably by its position in BatterRecord.Type, which still needs a check when I write the column mapping. The first update inserts the row, and the second adds its 2 to the stored 2 and does not overwrite it. A lookup by account id and card finds exactly that row. The test also needs the LeagueSeason and Match namespaces to reach ScheduleManager, Team, MatchPlay and MatchInfo.